Two problems show up in the feed view. When the view starts up, automatic feed updates never begin on the first load, so the list only refreshes on its own after some later reload. Also, when the source address changes and the feed is loaded again, a slow response or error from the previous address can still arrive afterwards and overwrite the new feed or show a stale error. Automatic updates should run from the first load, and only the current source should affect what is displayed. Comments that wrongly describe feed items as being copied should also be corrected.

At startup, the callback passed to TryInvokeScript calls provider.StartAutomaticUpdate() before BeginLoadFeedData(). On the first load provider is still null at that point, so the null check skips it and automatic updates never start for that provider. The existing comment even admits this. The fix is to call BeginLoadFeedData() first and then start automatic updates on the provider it has just created. I keep the null check, because if resolving the provider fails inside BeginLoadFeedData, provider may still be unassigned. The comment also needs rewriting to match the new order.

The second problem is in BeginLoadFeedData. Each load resolves a fresh IRssRawProvider for the current sourceUri and assigns it to the provider field. The ContentUpdated and ContentUpdateError handlers marshal onto the Dispatcher and call UpdateContent or HandleContentLoadError without checking anything. A provider from an earlier load keeps its subscriptions, so a late reply from it replaces the feed for the new address. I could unsubscribe the old provider's handlers, but they are anonymous lambdas, so I would have to store them. Even then, a BeginInvoke that is already queued would still run. So I capture the new instance in a local, currentProvider. Inside each dispatched action I compare the field against it and drop the callback if the provider has been replaced. The comparison runs on the dispatcher thread, which is probably where the field is also assigned, so the check and the assignment don't race. This does not stop or release old providers, and whether they need disposing still needs a separate look.

The comments in UpdateFeedItemsFromFeed and in the loop that reapplies trailers say each FeedItem is copied into a local. FeedItem is a class, so the local is the same object. The trailers are set on the listed items themselves, and those items notify their own bindings. Only the comments change there; the code stays the same.

Tests should check three things. First, after the initial startup sequence, StartAutomaticUpdate is called on the provider that BeginLoadFeedData created. Second, after two loads with different source URIs, content raised by the first provider leaves the feed and its items unchanged. Third, an error raised by the first provider does not reach HandleContentLoadError, while content and errors from the current provider still do.